The black-market shop tests have no coverage for buying a free resurrection. We need a test that pins down what happens when a player resurrects troops from their free losses. The request must send the chosen troops to the server. The player's troops must end up with the count the server reports. The remaining free losses must be exactly what the server returns, not a list the client worked out itself. Without this, a regression in how the client applies the server's answer, whether to troops or to remaining losses, would go unnoticed.

The test class already covers other black-market commands, such as selecting a sector skin through SelectSectorSkinCmd. It uses the ShopSession helpers to set up types, resources and user state, and SignedInSession to queue server answers and run commands. BuyFreeResurrectionCmd has no test. Its behaviour has two sides that can drift apart. One is what the client sends. The other is how it folds the server's answer back into user.Troops and user.Troops.RawFreeLosses. What matters most is that the client trusts the server's reply for the leftover losses and does not subtract locally.

For setup, I register a troop type with id 9801 through EnsureTypes, giving it a TroopsInfo with one level info, since the resurrection path probably needs a known troop type. I give the user money. I seed RawFreeLosses with a single entry of five 9801 troops that expires tomorrow. I also remove 9801 from the current troop counts so the starting state is clean. The queued answer reports three troops of 9801 and one remaining losses entry holding a single troop. That number is deliberately different from the 5 − 3 = 2 a local subtraction would give, so the test can tell the two behaviours apart.

The assertions check three things. The sent payload's "t"/"t"/"9801" value is 3. After execution, CountByType[9801] is 3. RawFreeLosses contains a single entry, and its count is 1. Using Single() also pins down that the losses list is replaced, not appended to. The JSON date fields use round-trip "o" formatting so they parse without ambiguity. The command is built with false as its second argument, which I leave at the plain path without reading more into it.

The session state is probably shared across tests, so I remove 9801 from the troops again at the end, the same cleanup style as the companion conversion-job test. The new types need extra usings: System.Linq for Single(), the SceneObjectTypes namespaces for the type and info classes, and Troops for the troop classes. No production code has to change for this test.